In the level selection screen, the code that works out how far each difficulty's list can scroll stores its row count in a variable called `columns`. The name contradicts the comment above it and what the value means, which makes the scroll math confusing to read and easy to break.

For each difficulty, the loop divides the number of levels by NUM_COLUMNS and rounds up. That gives how many rows of buttons there are. It then multiplies that count by ButtonSize plus BUTTON_MARGIN and subtracts the screen height minus HeadingHeight. The result is clamped at zero and stored in MaxYPositions. The math is correct. The problem is only that the result is named `columns`, while the comment directly above says "Get the number of rows." Anyone reading the vertical scroll bound would reasonably suspect a mixed-up axis.

I'm only renaming the local variable to `rows` in both places where it is used, and the behavior does not change. This matches the other naming fixes going in alongside it: GetEmptyExtentsInInRow, the HIGHTLIGHT_FACTOR typo, and idLine becoming sizeLine. The variable is local, so nothing outside this loop references it. A test could check that MaxYPositions still comes out the same, including the clamp to zero when a difficulty's rows all fit on screen.